The meta-model documentation class and its XML output still carry the old Torlafen name, while the rest of the code base is moving to the Alfa name. Type names and the serialised element tag should use Alfa consistently, so code and written XML match the new naming.

Today TorlafenMMDoc implements ITorlafenXmlSerializable. Its WriteXml takes a TorlafenXmlWriter and opens an element whose tag is the XMLTAG constant "TorlafenMetaModelDoc". XmlElementTag returns that same constant. The serialisation interface and writer are being renamed to IAlfaXmlSerializable and AlfaXmlWriter elsewhere, and the sibling serialisable classes are becoming Alfa-prefixed. So this class has to follow or it won't compile against the renamed types. I rename the class to AlfaMMDoc and its constructor with it, switch the interface and writer parameter, and change the tag to "AlfaMetaModelDoc". The namespace ZalsaLio stays as it is, and so do the Types enum, culture handling and the body of WriteXml.

Changing the tag string changes the persisted format. Any reader or stored document that expects "TorlafenMetaModelDoc" still needs a look. That includes whether ReadXml or callers match on XmlElementTag, and whether old files must still load. Every reference to TorlafenMMDoc across the project has to move too. A test should round-trip an AlfaMMDoc and assert that the written element is named "AlfaMetaModelDoc" and that XmlElementTag returns the same value.